When the waste calendar opens while the server fails or the phone is offline, the cached pickups are replaced by an empty calendar. Users then see no pickups although good data was cached. A failed fetch should leave the cached calendar in place and stop the loading indicator.

Right now `GetRemoteWasteCalendarsAsync` catches every exception and returns an empty `List<WasteCalendar>`. The code's own comment admits that this empty result can overwrite the cached calendar. The caller cannot tell a real empty calendar from a failure, so it treats the empty list as fresh data. One option is to make the caller skip empty results. I reject that, because a genuinely empty calendar would then never replace stale data. Rethrowing in the catch keeps the two cases apart, and the existing `finally` block still runs.

Once the error propagates, the caller needs somewhere to handle it. The success callback updates the items, sets `HasData` and sends the "WasteCalenderItemFound" message. This callback is probably inside a subscription that would otherwise leave the error unhandled. So I am adding an error handler next to it. On the main thread, the handler sets `IsLoading` to false and sets `HasData` from the `Items` that are still there, and it leaves the items themselves alone. It does not send the found message. A test should set up a session, stop the server, open the calendar from the menu, and check that the eight cached pickup rows are still listed.